In the run summary and run detail report models, the load weight totals (field, dirt and clean weight) use a lambda parameter named `inv`, as if each item were a finished inventory. This misleads readers. The parameter should name what it iterates over, with no change to the numbers the reports produce.

The three properties `FieldWeightLbs`, `DirtWeightLbs` and `CleanWeightLbs` sum over `Loads` and read `NetWeightLbs`, `DirtWeightLbs` and `CleanWeightLbs` from each element. The lambda parameter is named `inv`, though. It was probably copied from the `FinishedInventories` sums just above, which really do iterate inventories. A reader scanning the block could take the field weight to come from inventories. Renaming the parameter to `load` makes the source plain. I leave the genuine inventory sums alone, and the `x` in `IsMissingUSDAWeightCount` too.

The run detail model has the same three lines with `this.Loads`, so I rename them there as well to keep the two models consistent. Other report models may carry the same copy and still need a look. This is only a rename of a local lambda parameter, so the summed values and the turnout figures built on them stay the same. No new test is needed. Existing tests of these totals should pass unchanged, and a build is the main check.